The file conflict dialog only names the file ("Valve"). It never says which folder already holds a file of that name. Users can't tell where the copy is going or which existing file would be replaced. The message should name both the destination folder and the file.

Right now FileConflictWindowViewModel builds FileConflictLabel from Strings.FolderAlreadyContainsFile(label) alone. The label is Path.GetFileNameWithoutExtension of the current file's path. The view model has no notion of the destination folder. The caller that opens the dialog knows where the copy goes, so I'll pass the destination folder in as a constructor argument and have it give _folderProvider.ModelFolder. I won't try to derive the folder from destinationFileData, because that can be GraphicSymbolData.Empty when the cache has no entry. The resource string needs a second placeholder for the folder, and its formatter has to take both values. That resource change still needs doing, and any localized variants need a look too.

The existing test constructs the view model, so it needs the extra argument. A new test should check that the label contains the folder path and names "Valve" exactly once, so the file isn't duplicated or swapped into the folder slot. The comment on the label should say the message now names the folder as well.